A few helper methods in the suite logic code store a result in a local variable only to return it on the next line: the print file name getter and both branches of the export helper setup. Tidy these so each method returns its value directly, making the code shorter and easier to read without changing any behaviour.

The print file name method calls PrintToFileSettings.GetPrintFileName with the file name config, delimiter, current patient, first session of the current module, selected examiner and product name. It assigns the result to printFileName and returns that. The export helper method does the same in both branches. It builds an SAInterface called tmpDatabase, assigns it to an IExportHelpers local called tmpExportHelper, and returns the local. These temporaries do nothing: they aren't inspected, logged or changed. In the export case the assignment is just an implicit upcast, which the method's return type already does for us.

I'll return the expression or tmpDatabase directly. In the export method's first branch, tmpDatabase is set up before the return, so that setup stays exactly as it is. In the else branch I keep the "Prepare clean export set" comment. Because the same objects go back through the same return types, callers don't change and no test should need updating. The existing tests for file name generation and export helper creation should still pass unchanged.